When a bolt group has no grade UDAs, its nut and washer grades are never read from Tekla's report properties NUT.GRADE and WASHER.GRADE. As a result, M20 nuts and washers fail to match catalogue rows and show up as NO_MATCH. They should pick up the report grades and match normally.

Today the report property reader asks Tekla only for fixed lists of string and double names, with string names such as GRADE, FINISH, NUT.FINISH and WASHER.FINISH. NUT.GRADE and WASHER.GRADE are not in the string list. So when a group has no grade UDA, the nut and washer grade stays empty and matching falls through to a NO_MATCH row. The simplest fix is to add both names to the string report list and let the existing fallback order carry them: UDA first, then report value. This is better than writing special-case lookups elsewhere. UDAs still win, and the M16 case pins that down.

The test fixture for the hall model gets report NUT.GRADE=8 and WASHER.GRADE=HV200 on both M20 groups. The model test then expects nut ArtNo 2020000, a washer row with 3020000, and only the two M24 NO_MATCH rows. The written group properties should include P_WASHER1_ART_NO. In this form test the filter counts shift accordingly: with the nut, washer and no-match boxes checked, the grid drops from 3 to 2 rows. With the match box checked, it rises from 4 to 5.